The decor-placement tests build their fake objects around a specific box-shaped collider, though the code under test only deals with colliders in general. The tests should depend only on the general collider type, so they do not break when the concrete shape is unavailable or changes.

Today the `Tagged` helper creates a GameObject with a `BoxCollider`, sets its tag, and then fetches it back through `GetComponent<Collider>()`. The sofa intersection test also builds its item with a `BoxCollider` before attaching `DecorItemView`. Nothing in these tests uses box-specific behaviour; they only need something that counts as a `Collider`. Tying them to the concrete type probably causes trouble, for example if that type is not available to the test assembly. So I am asking for the base `Collider` type in both places, rather than reaching for a different concrete shape that would carry the same problem.

One point still needs checking. The component that ends up attached must be a real, non-null `Collider`. In stock Unity, a bare `Collider` may not be attachable directly. I will confirm this in our environment. A test should pin down that `Tagged` returns a non-null collider carrying the requested tag. It should also pin down that `StartIntersectionTracking` on the sofa view still works with that collider.